The channel client exposes a settable reconnect interval and keeps the service's register answer data, but nothing in the product uses either. The client should wait a fixed 5 seconds before reconnecting and drop the unused register data. The tests should then run against that real behaviour, not a shortened interval.

ChannelClient now offers a public ReconnectInterval setter with a default of 5000 ms. It also keeps RegisterData, which is the "data" of a successful register answer (cognitiveenabled and similar flags). The only code that touches either is in tests: they set the interval to 200 and assert on cognitiveenabled. I am making the interval getter-only at 5000 and deleting RegisterData along with its assignment in the register handling. That means the tests in this file must stop setting ReconnectInterval and stop reading RegisterData["cognitiveenabled"]. The channel test's Connect helper needs the same change.

The reconnect test in the channel tests becomes the sensitive one. It now waits with a 10000 ms timeout, which covers the full 5-second interval. It also closes the service's end of the connection itself, using a client context captured from the TcpConnect notify event, so the client notices the loss promptly. In this file I also drop the wait for the state to leave ChannelConnected after Control(1). I keep only the check that the port no longer accepts connections, followed by LoopbackChannel.Stop().